FairSemaphore can let more threads hold it than its maximum count. When a holder releases and at once waits again, it can take the slot the released waiter was woken for, and both threads then proceed. Callers depend on the limit being strict, so the semaphore must never exceed its maximum, even under tight release-and-rewait loops.

Today, in WaitOne, a thread checks m_spinThreadIds.Count against m_maximumCount under m_syncObject. If the semaphore is full, it queues a WaitQueueEntry. Whether it waited or not, it then takes the lock a second time to add itself to m_spinThreadIds. Release removes the caller, dequeues a waiter and sets its event, and the woken thread adds itself to the holders only after it resumes. That leaves a window where the holder count is too low. A thread that has just released can call WaitOne again, see room, and continue at the same time as the woken waiter.

The fix is to make the caller a holder inside the same critical section that decides it may proceed. The non-queuing branch adds itself right away, and Release adds the dequeued waiter's ThreadId before setting its event. The late add after the wait then goes away. Holders are still recorded by thread id, so Release must still run on the waiting thread, and the comments need updating to match. The test runs several threads, each looping wait, increment, sleep, decrement, release on a semaphore with a maximum of one. It asserts that no overlap is ever seen and that SpinCount ends at zero, so nothing is added twice or leaked.